Several data-access helpers use opaque local and parameter names. ExecuteDataArray takes parameters called sss and obb, and the image-reading code stores the file bytes in a variable called filedate. These names make the code hard to read and review. Rename them so they say what they hold, without changing behaviour.

ExecuteDataArray picks Insert or UpdateHaveWHERE from its SelectType argument and passes the object array to ExecuteParameterVerObrodex. Its parameters are named sss and obb, which tell a reader nothing. I am renaming them to myType and obj. That matches the MyType/obj naming the parameter-executing code probably uses, which I still need to confirm. The image reader loads the file through a BinaryReader into a local called filedate. That reads like "file date" when it actually holds file data, so it becomes fileData. The same cleanup is going into the sibling data-access classes, for example imagDate to imageData and the first-iteration flags to afterFirst, so the naming stays consistent.

This is a pure rename. The conditional, the FileStream handling, the catch that rethrows ex.Message and the return values all stay as they are. Renaming parameters could break callers that use named arguments such as sss: or obb:, so I need to search for those. Otherwise the public signature is unchanged apart from the names. Existing tests should pass untouched. A quick check that ExecuteDataArray still maps Insert and non-Insert correctly, and that the reader still returns the full byte array, is enough.